Generating inbound entries from scanned barcodes against source bills has several faults. When a scanned record carries no box info, generation crashes instead of continuing. Barcodes from different customers that share a source bill number and material are mixed into the same entries. When quantity is not controlled, already-fulfilled source lines still receive barcode quantity even though later lines remain, so excess should land only on the last line. When a barcode is split across source lines, each split copy keeps the full secondary-unit quantity, which inflates totals. Entries need to be correct per customer and per source line.

In the first loop each scanned record's FBOXINFO is appended to barcodeEntry2 without a check. A record that has no box info leaves that property null, and AddRange on a null collection throws, so a single plain barcode aborts the whole operation. The fix is a null guard: skip the append when there is nothing to add, while the status and copy handling just above it runs as before.

In the matching step, inputMtrlList selects barcodes from myInBillList by FSRCFORMID, FSRCBILLNO and FMATERIALID only. The grouping key `sub.Key` already carries FCUSTID, so a group is meant to be per customer, yet the filter ignores it. Two customers on the same source bill and material therefore share one pool of barcodes, and each group's entries pick up the other customer's quantities. I will add `o.FCUSTID == sub.Key.FCUSTID` to the filter. Filtering on the existing key is simpler and safer than restructuring the grouping. It uses plain equality, so if either side can be null the two nulls still match, which is probably what I want for bills without a customer.

In the allocation loop over srcBillList, a line whose FBASEREMINANQTY is zero or less is skipped only when selBill.FISCONTROLQTY is set. Without quantity control, an exhausted early line still gets quantity poured into it, even though later lines have room. What I want is this: skip a fulfilled line unless it is the last one. The last line stays open so that over-receipt still has somewhere to go when quantity is not controlled. The condition becomes `remainQty <= 0 && (selBill.FISCONTROLQTY || i < srcBillList.Count - 1)`. With a single source line, that line is the last, so uncontrolled behaviour there does not change. When control is on, every exhausted line is still skipped, as it is today.

In each of the three branches where a barcode is split, the new item comes from CreateDeepCopy of the original. FBASEQTY and FQTY are then reset to the partial amount, either tempQty or remainQty, but FSECUNITQTY keeps the original's full value. Every split piece then reports the whole secondary quantity. I could scale it proportionally, but I don't have a reliable conversion for the secondary unit here, and a wrong ratio would be worse than none. So I set it to 0 in all three copy sites and leave the original item's value alone. This needs checking later: whether anything downstream requires a nonzero secondary quantity on these entries.

Tests should cover these cases. A record with null FBOXINFO should not throw. Two customers on the same bill and material should produce separate, correct entries. An uncontrolled bill whose first line is already fulfilled should allocate to later lines, with any excess going to the last line only. Split entries should carry FSECUNITQTY of 0 and a base quantity equal to their portion.